When a signal packet has no input or no output on the bus, the generated communication descriptor stores a wrong offset value. The "not present" marker 0xFFFF gets the device offset added to it, and the ushort cast then wraps it into a different number. The missing side should keep 0xFFFF unchanged so that anything reading the descriptor can still see there is no offset.

Right now the descriptor builder calls GetBusByteOffsetByName for the input and for the output direction, adds inputOffset or outputOffset, and casts the sum to ushort for DevInpOff and DevOutOff. The task names 0xFFFF as the "not present" marker, so that value is probably the "not found" return from GetBusByteOffsetByName. I still need to confirm that in the helper. If it is, adding any nonzero device offset pushes the sum past 0xFFFF, and the cast wraps it to a small, valid-looking offset.

I'll keep the two lookup results in locals and add the device offset only when the result is not 0xFFFF. Otherwise I pass 0xFFFF through. I don't want to change the helper's return contract, because other callers may depend on it. Tests should cover a packet that has only input, one that has only output, and one that has both. In each case the missing direction should come out exactly 0xFFFF even with a nonzero offset, and the present direction should equal the byte offset plus the device offset.